The top-clients report page still registers itself as a compiled XAML page and loads its layout from a XAML resource, although it is now meant to be built entirely in code like the other report pages. It should build and open without any XAML resource, and its list cells should render from the code-built template.

Right now this part of `ReportTopClients` carries the assembly-level `XamlResourceId` registration and the `XamlFilePath` and `XamlCompilation` attributes. It also has a constructor that calls an `InitializeComponent`, which calls `LoadFromXaml`. The page's layout is probably built in code in another partial part, the way the sibling report pages are. If so, this second `InitializeComponent` and constructor duplicate members. At best they try to load a resource that should no longer drive the page. The nested `TopClientCellTemplate` only exposes `LoadDataTemplate`. The code that builds the list probably sets `root` and `parentValues` on the loader, the same pattern `ReportClientsNotSale` uses, and those members do not exist yet.

I'll drop the XAML registration, the attributes, the constructor and the XAML-loading `InitializeComponent` here. I'll add `parentValues` and `root` to `TopClientCellTemplate` so the code-built template can be wired. I still need to check that a constructor calling the code-built `InitializeComponent` exists elsewhere, or the page will come up empty. A test should construct the page with no XAML resource present, confirm the list's item template produces cells, and confirm the bindings resolve.